The mouse-emulation path in TouchInput is cluttered with casts that do nothing, such as casting Vector3.zero to Vector2 and casting Input.mousePosition to Vector2 when it is only assigned. This is part of a wider tidy-up of redundant code, and behaviour must stay exactly the same.

When a mouse button goes down, the desktop fallback fills a touch record. It writes `(Vector2)Vector3.zero` into deltaPosition, which is a roundabout way of writing Vector2.zero. It also casts Input.mousePosition to Vector2 before assigning it to startPosition and position, and does the same for the final position update at the end of the block. Unity converts Vector3 to Vector2 implicitly and drops z, so these assignment casts add noise and nothing else. I'll use Vector2.zero directly and drop the casts on the plain assignments.

The cast in the delta calculation stays. There it picks Vector2 subtraction, because `Input.mousePosition - theRecord.position` would otherwise be ambiguous between the two vector types. Nothing should change at runtime, so a test only needs to confirm that a simulated mouse press still gives a Began phase with zero delta, the matching start and current positions, and that later frames still track position.